When landscape is toggled in print preview and the printer's specs come back before toggleLandscape reads the paper, the picture is not refitted. It should still end up fitted within the margins, like any other pending auto-fit on a paper change.

Once the print specs have arrived (gettingPrintSpecs is false), the code saves activePage.unitRadius, calls obtainPaperSpecs, and compares the two. If the radius changed, it re-applies printAutoFit. If it did not, it re-applies only fitInPage or fillPage. Then it resets printAutoFit to custom. toggleLandscape also reads the paper, and the fetch may have finished by then, so the new orientation is probably already in unitRadius. The comparison then sees no change, and a pending fitInMargins (or any fit other than the two page-relative ones) is dropped.

Comparing sizes can't tell "already read" from "unchanged". So I'll always re-apply printAutoFit to the paper just read and then reset it to custom. When nothing was pending it is probably already custom, which should make the call harmless, but I want to check that setPictureSize(custom) has no side effects. The test will toggle landscape, wait for obtainingSpecs to clear, call obtainPaperSpecs directly, and assert that getPictureSize is fitInMargins.